When the current storage is renamed, for example from the settings page, the footer keeps showing the old name until the page is reloaded. The footer should update right away whenever the current storage name changes anywhere in the app, so users don't see a stale portal name after saving settings.

The settings page test already proves that saving a new name updates `context.Global.UserInfo.CurrentStorage.Name` and persists it through the profile endpoint. What isn't pinned down is whether the footer reacts to that state change or just reads the name once on render. I'm writing a test in the settings page tests that renders `FooterComponent` on its own. It checks that the footer first shows "Demo process portal", then dispatches `SetCurrentStorageNameAction("Plant portal")` through `IDispatcher` and waits for the footer markup to contain the new name. Dispatching directly, rather than driving the settings form, covers renames that come from anywhere else.

Because only this test file changes, I expect the footer is probably already subscribed to the global store. The test then serves as a regression guard. If it fails, I need to look at how `FooterComponent` gets the storage name and make it re-render on state changes. The test needs `WaitForAssertion`, because the re-render after dispatch may be asynchronous.